The Elder's Memory cutscene (map 788, played for a level-1 role) has no prefab the host can build, so it cannot play through. It should run like the Old Battlefield cutscene, with its own two lines from the Village Elder. The main screen's parts it hides, the mission track and the skill bar, should show again once it ends.

Today OldBattlefieldCutscene builds the only cutscene timeline. It adds a Cutscene with a Duration of 2, a CutsceneTrigger, an Elder line at 0.5, a GameobjectActiveSet on the "joystick" child that enables it at 1, and a second Elder line at 1.5. The Old Battlefield text is written inline. The cutsce001 prefab needs the same timeline with different words. Copying the body would give two timings to keep in step, so I'll move the body into ElderCutscene(prefab, first, last) and have OldBattlefieldCutscene call it with its current strings. Its behaviour stays exactly the same.

Then the registration for "cutsce001" can be a lambda passing the memory's two lines. The cutscene hides parts of the main screen, so the main screen also has to fill HidePart with the task list, the branch story list, the skill bar and the auto-battle button, or there is nothing to hide and restore. The test should check two things: while the cutscene's clock label shows, the mission track and skill lock labels are absent, and the run still passes after the cutscene ends.